When importing AHP/ANP expert data from Excel files into a new model, the model being replaced ends up carrying the new Uuid. A failed expert-data import is also reported as a success. The new Uuid should belong only to the freshly created model, and import failures should reach the caller with their error messages.

Right now `_model.Uuid = uuidAhpXls` runs inside the branch that decides the import creates a new model, which happens before `New(modelType)` is called. So the Uuid is written onto the old model that `New` is about to replace. The fresh model then never gets it. The existing comment says the assignment is late enough to survive abort paths. That is true, but it misses the `New` step that comes after. The fix follows the pattern already used for `Scale`: assign the Uuid right after `New(modelType)`, so it lands on the new model. I'll reword the comment to match.

Separately, the return value of `ImportExpertsDatasFromAnpXls` is thrown away, so its `currentImportErrors` never reach `errorMsgs`. On failure I'll set `errorMsgs` to those errors and return false. Success still leaves `errorMsgs` null. Tests should check that the new model has `uuidAhpXls`, and that a failing expert import returns false with non-null messages.